The previous and next links in the entry page navigator insert neighbouring entry titles as raw text. A title containing characters such as & or < therefore breaks the page markup. These titles should appear HTML-encoded, like other title fields in generated pages.

GenerateEntryPageNavigator builds its links from _FORMAT_NAVI_1 and _FORMAT_NAVI_2. Each one drops %blog_entry_title% straight into the anchor text, next to the literal &laquo; or &raquo; entity. The field encoding switch is meant to mark which fields need escaping. Its case labels for %_title, %blog_entry_name and %blog_entry_title lack the closing percent sign, so those fields probably never match and never get encoded. I am fixing those labels so they match the real placeholders.

In the navigator formats I am writing the title placeholder as <%blog_entry_title%. I expect the substitution routine to treat that prefix as a request for the encoded form, but I still need to check how the routine parses it before relying on it. I am not escaping the title by hand in GenerateEntryPageNavigator, because that would duplicate the shared encoding path. The href uses %blog_entry_title_hash%, so it stays untouched. A test should render a neighbour entry whose title contains & and <. It should confirm the link text comes out escaped, not double-escaped, and that the arrow entities still render literally.